The shared string constants in R have names like a0, a3, a2 and a6 that say nothing about their content. Call sites such as ToString, DisplayName and the console messages are therefore hard to read and review. Some locals and parameters are also misleadingly named: sense holds a capability id, and define holds a lookup table. I want everything renamed to say what it holds, with no change at all to output or behaviour.

Right now the device's ToString joins Id, DisplayName, Category and Type with R.a0, R.rightCurlyBracket and R.a3. DisplayName appends the component label with R.a3 to a local called r. Parsing calls each capability id sense before adding it with R.doubleColon. A reader has to open R to learn that a0 is a single space and a3 is " - ". The debug switch console lines build the same way from a2 and a6, so they read the same way. I will rename the constants in R to say what they are: space, started, dashSeparator and debugState. Their values stay exactly the same, so every printed string stays byte-for-byte identical.

Because these are public constants, every use of the old names has to move in the same step, or the build breaks. That covers the device class and the thermostat's command logging. It also covers the debug switch's start, toggle and display messages, plus any other file that uses them, which I still need to search for. I am also renaming locals and parameters: r becomes name, sense becomes capabilityId, and keyOf's define becomes table. Nothing in logic or lock scope changes.

No new behaviour needs testing. The checks worth running are a clean compile and that existing ToString and DisplayName output is unchanged, including the " - " before a non-main component's label.